The front end should not keep saved passwords as plain text. A stored password should come back intact only when read with the key it was saved under. We need a test that pins this down so later changes cannot quietly break saved logins.

The cipher class encrypts with AES. Its key is the SHA-256 of the caller's key string, and a fresh IV is written in front of the Base64 output. `b` and `Decrypt` reverse the process. Nothing in `FrontEndHelperTests` covers this yet, so I am adding a test next to the existing `ProcessLauncher` checks. The test first calls `a(Cipher.wc.b)` the way callers probably configure it. What that mode value changes is unclear, since encryption does not read it.

The test should pin four things. The stored text differs from "s3cret". Two encryptions of the same input differ, because of the random IV. `b` with the same key returns the original. `Decrypt` with another key does not return it. The wrong-key case has two outcomes: `TransformFinalBlock` usually throws on bad padding, but it can also return garbage. So I wrap the equality check in `Assert.ThrowsAny<Exception>`, which passes whether the decryptor throws or the comparison fails.